The lobby's mission list has no end-to-end check. Nothing confirms that opening missions from the home screen shows each mission with its title, its progress as a count over a target, and a cleared mark once it is complete, or that the back button returns to home. A test is wanted so that later changes to the lobby or the mission data cannot quietly break this screen.

The present tests enter the lobby, wait for the login bonus and tap through screens such as the login event bonus, using helpers like Find, Label, Shown and EngineLoop.RunUntil. I can follow the same pattern. After EnterLobby, once LLState_LoginBonus is shown, I tap btn_mission on Lobby_Home, wait for LLState_Lobby_MissionList and then read the Lobby_MissionList instance. The mission entries are probably children named mission_1, mission_2 and so on. The container may be named mission_list, so counting children whose names start with "mission_" has to exclude it. With the server's player data as it is, I expect three missions. The first should read "Collector" and "2/5", with its clear marker inactive. The second should read "1/1" with clear active. The third should read "1/7". These values come from the fixture data and are what the test pins down, so they should be checked against the fixture first.

For the return trip, I tap btn_back and wait for home. The mission list is an addition state and may stay in the addition stack, so rather than expecting it to be gone I check that Frame.getAdditionStateInstance for the mission list reports not active. The wait limits follow the existing tests. I also want the check on the clear marker to cover both the inactive case and the active case, so that a marker that is always on or always off fails.